The month-value forecast queries take two boolean flags named `compare` and `period1`, but the flags actually mean "sales instead of profit" and "weighted instead of plain". Callers can only learn this from an inline comment. The company-group variant also calls its id `companyGroupID`, while it is matched against `CompanyGroupMemberID`. Related forecast and actual queries use other misleading names for the same two flags. I want the parameters in these signatures and their comments to say what they mean, with the same argument order and types and no change in results, so callers stop passing the wrong value.

Each overload of `MGRGetMonthValueForecastTable` defines a `CubeMonth` field aliased "Date". It then picks one of four sum columns from the two flags, all aliased "MonthTotal". With `period1` true and `compare` true it sums `UserWeightedLineSaleValue`. With `period1` alone it sums `UserWeightedLineProfitValue`. With `compare` alone it sums `UserLineSaleValue`, and with neither it sums `UserLineProfitValue`. The inline comment already translates this: period1 is "weighted" and compare is "sales". The file header still describes the choice in terms of the compare and period1 flags. So the meaning is known, but only through a comment. The signature tells a caller nothing, and "period1" even suggests some kind of period selector.

The `_CompanyGroupMember` overload has a second naming problem. Its first argument is `companyGroupID`, but both OR branches compare it against `CompanyGroupMemberCompanyMapFieldIndex.CompanyGroupMemberID`. Anyone reading the signature would pass a group id where a member id is expected. I will rename it `companyGroupMemberID` and use the new name in both predicates.

I could replace the two bools with an enum of the four measures, which is what the nested if/else really encodes. That would break every caller, though, and the same flag pair appears in sibling manager methods. Renaming the parameters in place keeps the types, order and behaviour identical, so positional callers compile and run unchanged. That keeps this step small and safe to review. If a caller uses C# named arguments such as `compare:` or `period1:`, it will stop compiling after the rename. I still need to search the solution for those call sites and for any reflection or binding that depends on parameter names.

The same two flags go by other names in neighbouring manager files, and those need the same treatment so the codebase uses one vocabulary. `MGRGetCompanyValueForecastTable_Product` calls them `includeAllActiveShells` and `isTimeBased`. Its first parameter is `companyID` even though it is a product id. The product-group and company-group month methods call them `excludeStandardCost` and `reverseNegativeValues`. The actual-value table uses `isPO` for the sales choice. In each place I will rename to `sales` and `weighted`, and rewrite the comments that currently explain the old names by mapping them to the real meaning. The header comment here should also refer to sales and weighted rather than compare and period1.

Nothing in the filter logic changes. It keeps the inclusive `CubeDate` range, `Deleted` false, and `DealStateID` 200 in one branch and 100 in the other. The variant equality test on `CompanyID`, `ProductID` or the member id stays in both branches. The comment noting that a company mapped more than once to the same member is summed once per mapping still applies, and I am not altering that.

Tests should pin down that behaviour is identical after the rename. For each of the four flag combinations, each overload must sum the expected column into "MonthTotal". The rows must stay grouped by `CubeMonth` and returned in ascending month order. For the company-group-member variant, a test should check that the passed id is matched against `CompanyGroupMemberID` in both the state-200 and state-100 branches. A compile-level check across the solution will catch any named-argument callers.